The table border key fields (LeftKey, TopKey, RightKey, BottomKey, InsideHorizontalKey, InsideVerticalKey) still use the old PropertySlot type. The rest of the object model is moving to PropertyKey. These should use the same key type so the code builds consistently.

In this table namespace, the six static fields that identify border properties (LeftKey, TopKey, RightKey, BottomKey, InsideHorizontalKey and InsideVerticalKey) are typed as PropertySlot<Border>. Other declarations are being moved to PropertyKey<T>, such as the style's NameKey and BaseStyleKey, the special character's TypeKey, and the hanging-indentation flag. Callers are also moving from TryGetPropertyValue to TryGetValue with the new keys. So these fields probably no longer fit the storage API they are passed to.

I'll change only the declared type and keep the names, the Border type argument and the internal visibility, so existing references inside the assembly still resolve. I still need to check where these fields are initialized and where they are read, to make sure those sites accept PropertyKey<Border>. No behavior should change. A test should confirm that setting and reading each border side through its key round-trips the same Border value.